The test helper that posts a page back does not submit the form the way a browser does. It sends only the page's state fields plus whatever the caller passes. Callers therefore have to spell out every other field, such as the login button's name, or the server ignores the submit. Sign-in needs this just to work. Posting should send the page's own inputs, so tests only give the fields they change.

Right now `Post` fetches the page and picks out only inputs whose name matches `__[A-Z]+`, the hidden state fields. It appends each one URL-encoded into the body, then appends the caller's pairs after them. Any other input on the page is dropped, including text boxes and the submit button, so `SignIn` has to pass `"CmdLongin", "x"` by hand. If a caller's field shares a name with a scraped one, the name goes out twice. Values are also taken straight from the HTML without decoding, so an entity in an attribute would be posted literally.

I'll match every `<input ...>` tag and read `name` and `value` from each tag separately, because attribute order varies. I'll HTML-decode the value and store it in a `Hashtable` keyed by name, then let the caller's pairs overwrite entries there. Each name is then sent once and URL-encoded in a single place. An input with no `value` attribute gets an empty string, and a tag with no name is skipped. With the button now taken from the page, `SignIn` no longer needs the `CmdLongin` pair. A `Hashtable` does not keep field order, which form handlers probably don't rely on. The new chip tests lean on `SignIn`, so they should pin that signing in as admin leads to pages that are served instead of redirected to `MainLogout.aspx`.